The plan manager window opens with an empty list, even when plans exist. Adding a plan through the editor does not put it in the collection, and deleting a row removes the plan while the window still shows it. The "set as default" button does nothing, and the register button is not wired up. The window should show every plan in collection order with its name, state, author and version, and mark the default plan in bold. Add, delete and set-default should update both the collection and the view, and register should keep the serial the user enters.

Today the constructor stores the list and stops there. The parameterless Init is empty, so ListView1 is never filled. The add handler runs the editor and passes the result to Init(p), an overload whose job I still need to check, but it never appends the plan to list. The delete handler calls list.RemoveAt at the selected index and leaves the old row on screen. DefaultToolStripButton_Click is an empty body, and RegToolStripButton has no handler at all.

I'll make Init a full rebuild. It clears ListView1 and adds one row per plan in list order, with subitems for State, Author and Version. Version can be Nothing, so that column shows an empty string. A plan whose PlanId equals list.DefaultPlan gets a bold copy of the ListView font. I rebuild the whole list instead of patching single rows because the delete handler already depends on row index matching list position. A fresh rebuild after every change keeps that true without tracking indexes. A rebuild also clears the selection, so Init turns DeleteButton off. Otherwise it could stay on with nothing selected, because only the selection-changed handler enables it. Each handler then mutates list and calls Init: the constructor, add after list.Add(p), delete after RemoveAt, and set-default after it sets DefaultPlan from the selected row's PlanId.

For register, I open KeyInfoForm with the selected plan's PlanId and copy frm.Key onto the plan only when the result is OK. KeyInfoForm's OK handler is being changed alongside this to refuse an empty serial and return OK. This form only stores the key and does not change the plan's state. I also need to check how the Changed property is computed, so these edits are reported back to MainForm. A test should open the form over a known list and check that rows match list order and the default row is bold. It should also check that add appends one row, that delete removes the matching plan from both list and view, that set-default moves the bold, and that a cancelled key dialog leaves Key untouched.